The "My Work" desktop page lists the current user's ten most recent sales bills, but it ignores which branch (filiale) the user has switched to. An admin who works in one branch and switches to another still sees sales bills from the first. The desktop should only show the user's recent sales bills for the filiale they are currently working in. That keeps the view consistent with the branch selection made on the desktop.

The desktop message query builds its recent-sales table from SellBill joined to CrmLinkman, CrmCompany, TradeType and MoneyType. It filters only on b.OpEmployeeID=@p0 and takes the top 10 by SellBillID descending. Nothing ties it to the active filiale, so switching branches changes nothing in that list. I plan to add b.FilialeID=@p1 and pass _DataAccess._FilialeID as the second parameter. That follows the parameter style the query already uses and scopes the list to the session's current branch. Filtering in SQL, not afterwards, also keeps LIMIT 10 meaningful: the user gets ten bills from the current branch rather than fewer after trimming. I should probably check whether other desktop tables in the same method need the same scoping. The reply list call takes no filiale argument here, so I leave it alone.

For the test, the existing desktop test already creates a "桌面客户" customer bill and asserts it appears on Default_MyWork.aspx. I'll create a new filiale through Human_FilialeManage_Add.aspx and look up its FilialeID with SQL. Then I log on as admin in a separate browser so the shared admin session isn't disturbed, and switch to the new filiale via the SwitchFilialeID post on Default_DesktopAmity.aspx. I'll assert that the switch took effect and the customer's bill no longer shows. Finally I switch back to filiale 1 so later steps and tests aren't affected.